The alarm tests have to turn the collection returned by `GetAlarms` into a typed list of alarms through a private helper of their own. Every test file that reads alarms would need the same boilerplate. Test code should be able to get a typed, ordered list of alarms straight from the returned collection, so the assertions stay short and consistent.

Today `AlarmsTests` has a private `List(Collection6)` helper. It builds a `List<Alarm>` by walking the collection with `foreach` and casting each item to `Alarm`. `AlarmsAreReadBackWithSeverityCategoryAndDates` wraps `db.GetAlarms(SITE, T0, T0.AddHours(1))` in that helper before it asserts on severities, the record GUID, category, dates and XValue. I want to drop the helper and call `ToList<Alarm>()` on the returned collection. Before I do, I need to confirm that `Collection6` really offers a generic conversion with that signature. If it is only a non-generic enumerable, the LINQ `ToList` would not bind, so the method probably has to live on the collection itself.

The conversion has to keep enumeration order. The test expects Warning first and then Serious, and it compares `lst[1]` with the serious record's GUID, so any reordering would break it. Alongside this, the test harness gains a lazily created `CedarDBAlarms` accessor through `GetDB`. `IsActive` will check for the zero date through `UtilityFunctions.IsZeroDate` instead of comparing against `default(DateTime)`. The existing assertions should still pass unchanged once the helper is gone.